Campaign boss chest rewards are still built with the old monster-type names `EliteFinal` and `BossFinal`. The monster-type naming has been changed across the game, and those values no longer match it. Champion markers should roll their trophies as a miniboss, and boss markers as a boss, so the code builds again and the rewards stay consistent.

In `MarkerState`, when a champion or boss marker is rolled, a reward gem is created whose count comes from `miniBossReward` or `bigBossReward`. The code then calls `GetTrophies` with `ChestSource.Campaign` and a monster type. That type is `EliteFinal` for `MarkerType.Champion` and `BossFinal` otherwise. The project is renaming `MonsterType`: other code now uses `Casual` where `Common` was, and keys the champion model on `MonsterType.Miniboss`. So the old final-type names here need to follow the new ones.

The fix is to keep the ternary as it is and pass `Miniboss` for champions and `Boss` for the rest. That matches the reward-count split right above it. All other arguments stay the same, including the perfect level, colour, chest id and level. I should probably check that `GetTrophies` and any reward tables keyed on monster type use the same new names. A test should confirm that a champion marker's trophies are rolled as `Miniboss` and a boss marker's as `Boss`.